Each place that stretches the key for a chunk first rebuilds a rotated copy of the keyword with two substrings and a modulo, then hands it to the key-stretching helper. The same fiddly expression is copied across the encryption and decryption forms, and it breaks on an empty keyword. Stretching the key from any letter position should be one clear call with the same output.

In the chunked decryption loop, the key for each chunk comes from rotating anahtarKelime by i % anahtarKelime.Length with Substring concatenation. The rotated string then goes to AnahtariGenislet, which cycles it from index 0. The other forms repeat the same rotation, and one computes its offset from sifrelenmisMetin.Length. The rotation really belongs in the helper. Doing it at the call site duplicates logic and allocates two extra strings per chunk. It also evaluates i % anahtarKelime.Length before AnahtariGenislet's empty-key check can run, so an empty keyword would probably throw DivideByZeroException there. The helper's handling of an empty key, which returns alfabe[0] repeated, would never be reached. Callers may already reject an empty key; that needs a look per form.

I'll give AnahtariGenislet a start offset and index the keyword with (baslangic + i) % anahtarKelime.Length. Each caller then passes the raw keyword plus i, or the used-letter count. The result matches the old rotation: letter j of the rotated key was anahtarKelime[(i + j) % len]. I'm changing every copy of the helper together, because each form has its own private one with the same signature. Offsets are never negative, so C#'s signed modulo is not an issue. A test should check that "KEY" gives "KEYKE" from 0 and "YKEYK" from 5, that an offset equal to a multiple of the length matches offset 0, and that chunked output is unchanged.